Our attribute modifier registry code has misspelled identifiers that make it harder to read and search. The private helper's name has a lowercase "data", and the Unregister parameter is spelled "modifer". Correct these spellings so the names are consistent with the rest of the class, with no change in behavior.

In this class, Register calls a private helper named AddExpirabledata when data.Duration is greater than zero. The casing breaks the PascalCase convention used by neighbors like GetExpirableData, so searching for "ExpirableData" misses it. Unregister takes its IAttributeModifier as "modifer" and passes it to GetModifiers after clearing m_AttributeData, while Register spells the same thing "modifier". I want plain renames: AddExpirableData for the helper, and modifier for the parameter and its one use in the body.

The helper is private, so only the call site inside Register has to follow. I still need to look for any other callers within the class. Renaming a parameter does not change the signature for positional callers. Named-argument calls such as "modifer:" would break, though, so I'll search the project for them; probably none exist. Behavior stays identical, so existing tests should pass unchanged and no new test is required. Compiling the project is the real check.